A buoy that starts tilted never straightens up. It keeps its lean and only adds the water normal's tilt on top of it. It should settle so its up axis matches the water normal where it floats, and keep its heading, so buoys placed at any angle look right on the waves.

Today Buoy builds a from-to rotation from world Vector3.up to the water normal. It then applies it on the right, as myTransform.rotation * rot, which puts it in the buoy's local frame. That target only describes "upright" when the buoy is already level. A buoy placed with a lean keeps that lean, and the normal's tilt gets applied along its own tilted axes. So the buoy never converges to the normal. The fix is to measure from the buoy's current myTransform.up to the normal and apply the result in world space, as rot * myTransform.rotation. A minimal from-to correction only swings the up axis, so the yaw should stay about where it was. The Slerp by Time.deltaTime * blendSpeed still eases it there.

The existing wave test needs a leaning start, such as Euler(20, 90, 0). After the run, I want to check two things. First, transform.up should nearly match GetNormalAtPosition at the buoy's x/z, with a dot product above 0.9998. Second, eulerAngles.y should stay within a degree of 90. That second check guards against a fix that levels the buoy by wiping out its heading.